The mail-sending helper reads the SMTP configuration section itself to find a default sender whenever no From address is passed in. This looks redundant with the mail client's own handling of a configured default. It should be simplified so sender defaulting is not duplicated in our code.

Right now, inside the `Using` block, the routine sets `oMsg.From` from the trimmed `MsgFrom` when one is supplied. If `oMsg.From` is still `Nothing`, it casts the "system.net/mailSettings/smtp" section to `SmtpSection` and, when `smtp.From` is non-blank, builds a `MailAddress` from it. As far as I understand, `SmtpClient` probably applies that same configured from address on its own when a message is sent with no From. If so, this block duplicates the framework's defaulting and ties the module to `System.Configuration` for no gain. I'll drop it and keep the explicit-sender line as it is.

The case to watch is a blank `MsgFrom`. The message then goes to `SmtpClient` with no From, and I am relying on the client to supply the configured address. I still need to confirm that. A test should pin down two cases. With a blank `MsgFrom` and a configured from, the mail goes out from the configured address. With neither set, the error still ends up in the existing `Catch`.